Several of the chart classes carry the same long block of painting code in their Paint methods: background fill, title and subtitle layout, axis labels with the Y label rotated, axes with ticks and grid lines, value labels, data-to-pixel mapping, drawing the series, and the clicked-point label. Every fix has to be made in each copy, and the copies can drift apart. The line graph's Paint should rely on one shared implementation used by the sibling charts too. Its output should not change: same layout, same coordinates kept for mouse handling, and the same size-mismatch message.

Right now Paint does everything inline. It reads g.VisibleClipBounds into XMin, XMax, YMin and YMax, fills it with BackGround, and stacks TitRectangle at YMin + 5 and SubTitRectangle under it. It puts GraphOrigin at (XMin + 60, YMax - 35) and GraphExtent at (XMax - 15, SubTitRectangle.Bottom + 10). It then draws the X label centred under the plot and the Y label rotated by -90 degrees. Next it computes sx and sy, which fall to 0 when the draw range is empty, and defines PX and PY lambdas. AxesOrigin is placed at zero clamped into the draw range, or at GraphOrigin when there is no data. Ticks go every 20 pixels, with dotted grid lines if Grid is set and a "G4" value on every third tick. Each LineSeries is drawn as a curve or polyline, with per-point marks from a private DrawTick, and a red dot goes at (cogX, cogY). The legend follows, and the clicked point gets a circle and a label when DrawCoords and MouseClicked are both set. The sibling graphs hold an almost identical copy of the same block. That duplication is the whole problem.

I will pull this into one internal painter object, created per Paint call around the Graphics. Its steps will mirror the current sequence: construct with background, font and axes colour; draw each title; draw the frame with its axis labels; set the scale; draw the axes; draw the series; draw the clicked point. A static helper taking a dozen arguments would be the obvious alternative. I prefer an object because the scale factors, the zero point, the pens and the string formats are shared state between these steps. The object can also expose PX and PY, which the cog dot still needs. The class keeps its own public fields: XMin through YMax, TitRectangle, SubTitRectangle, GraphOrigin, GraphExtent and AxesOrigin are all copied back from the painter, because MouseDown maps pixels to data with them.

The painter already appears in the shared file, and the sibling Paint methods already call it. Its steps have to reproduce the integer arithmetic exactly. That covers the tick loop starts (AxesOrigin.X - (AxesOrigin.X - GraphOrigin.X) / 20 * 20 and its Y counterpart), the "% 3" label rule, the 5-pixel tick length, the 12- and 7-pixel label offsets, and the Math.Round placement of AxesOrigin. The zero-scale case must not change either. With data but a degenerate range, sx is 0 and the labels divide by it today. I am not altering that in a refactor.

Some behaviour stays per class. The size-mismatch message comes from this class's ShowSizeMismatch, so I will pass it to the painter as a callback taking the series name, and keep skipping that series. The cog dot and PaintLegend also stay here. DrawTick moves into the shared code, so PaintLegend still needs a look. If it calls DrawTick, it has to use the shared version. The shared legend sizes should match the half-sizes DrawTick uses now: 2.5 for Dot, 3 for Plus, Cross and Caret, 3.5 for Triangle, 2.25 for Square, and 4 for Bowtie and Diamond.

The same swap goes into the other graph classes, and the label interval may need to differ for the bar graph. The DashStyle and Func usages that only the inline code needed can then go, though the using directives still need checking against whatever else the file uses.

For testing, the best check is rendering each chart to a fixed-size bitmap before and after the change and comparing pixels. That should cover five cases: with and without Grid, with ShowLegend on, with a clicked point, and with a series whose length differs from XPoints. The last case must still call ShowSizeMismatch and skip only that series. I would also assert that GraphOrigin, GraphExtent and AxesOrigin come out identical after Paint, so that MouseDown's mapping is unchanged.